If an event provider for the port's connection points is never disposed, its sinks stay advised after the provider is gone. Handlers then keep firing and the advise is never released. An abandoned provider should be unadvised once the garbage collector collects it, so that its handlers stop receiving events.

Today _DSPortEvents_EventProvider has a public method named Finalize that unadvises every sink under the same lock as add and remove. Only Dispose calls it. Because it is an ordinary method and not a C# destructor, the garbage collector never runs it. The SuppressFinalize call in Dispose therefore suppresses nothing useful. A provider that nobody disposes keeps its sinks advised on the connection point.

I'll move that body into a private UnadviseAll. A real destructor will call it, and Dispose will call it too, followed by SuppressFinalize. The doc comment on Dispose needs rewording, because it no longer calls Finalize. Renaming the method is required: a C# class can't declare Finalize and also have a destructor. The test should advise a CTS handler through a provider made in a non-inlined helper so nothing keeps it alive. It then forces collection and waits for finalizers, toggles the lines, and asserts the handler saw nothing.